The PDF output planner still checks the task's output kind against the old workbench output enum. The task model now uses a different output-kind type, so the check no longer matches. The planner must accept PDF tasks again and keep rejecting non-PDF ones.

The planner's entry guard throws an ArgumentException with "PDF 输出规划器仅适用于 PDF 任务。" when task.OutputKind is not WorkbenchOutputKind.Pdf. The task's OutputKind is probably now typed as PrintTaskOutputKind, so comparing it to the old enum either fails to compile or compares unrelated values. Related code is being brought in line the same way, for example the sheet-sizing override now tests SheetSizingOverrideMode.Inherit instead of UseTask. The simplest correct fix is to compare against PrintTaskOutputKind.Pdf. I prefer that to casting between the two enums, because a cast would quietly rely on their numeric values lining up.

The rest of the method stays as it is. The null task and null Settings checks remain, and PdfSplitMode must still be within 0..5. The plan is still built as a WorkbenchOutputPlan. Other uses of WorkbenchOutputKind in the project still need a look. A test should confirm that a PDF task produces a plan and that a non-PDF task throws ArgumentException.